The COM interop declarations for the MapObjects LT2 wrapper use bare numeric casts such as (short) 0x1000, (short) 0x10, (short) 2 and 0x40 in their TypeLibType, InterfaceType and TypeLibFunc attributes. Reviewers cannot tell what these mean without a reference. I want each attribute to say what it means by name, with the COM metadata left exactly as it is now.

Every TypeLibType and InterfaceType attribute in this file currently passes raw shorts. TypeLibType((short) 0x10) on _DMapEvents_Event and (short) 0x1000 on IMoField and IMoSymbol, plus InterfaceType((short) 2), are all values that System.Runtime.InteropServices already defines as enum members. 0x1000 is TypeLibTypeFlags.FDispatchable, 0x10 is FHidden, 2 is FCanCreate, and InterfaceType 2 is ComInterfaceType.InterfaceIsIDispatch. The hidden _Item members use 0x40, which is TypeLibFuncFlags.FHidden. Combined values like 0x1010 on _DMap become an OR of the flags. The attributes have enum-taking constructors, so switching to the enum overloads emits the same metadata and does not change dispatch behaviour. The Guids, DispIds and declaration order all stay as they are. Defining my own constants is not worth it when the framework names already exist.

I have to match each number carefully. An easy slip is mixing TypeLibTypeFlags.FHidden (0x10) with TypeLibFuncFlags.FHidden (0x40), so I'll check them one by one. The other interop files in the namespace use the same pattern and need the same pass. A useful test reflects over these types and asserts that the TypeLibTypeAttribute, TypeLibFuncAttribute and InterfaceTypeAttribute values still equal the old numbers.